The settings members on `ExtensionRegistry` have names like `eqh`, `erp`, `erq`, `exj` and `C` that say nothing about what they hold. The same undo setting is also read as `eqh` in some places and as `UndoLimit` in others. Anyone changing undo recording, listing sort order, menu labels or drag-and-drop extension checks has to trace each member to learn its meaning. I want these members to have descriptive names, with one name for the undo setting used everywhere. The application must behave exactly as it does today.

Every edit command in this file starts the same way. It gets the owner's `NodeHelper` and sets `ActiveEntry` to a new `ActionContext`. The third argument is `ExtensionRegistry.eqh != 0`, so the undo recording depends on that field being nonzero. The cut, paste and delete handlers all do this, as does the confirmation path guarded by `DialogResult.Yes`. The listing path calls `BuildListing` and passes `ExtensionRegistry.erp` and `ExtensionRegistry.erq` next to each other. `BuildContextMenu` and `BuildSubmenu` choose their `CommandMenuItem` labels from `helper.Progress` when `ItemCatalog.SavedFlags` has `NodeHelper.AltSourceFlag` set. Otherwise they fall back to `ExtensionRegistry.exj`. None of these names tells the reader what the value is.

The trouble is one of naming, not of behavior. The undo check shows this most clearly. Several files test `eqh != 0` before building an `ActionContext`. The paste and rename handlers in the form test `ExtensionRegistry.UndoLimit != 0` in exactly the same spot. These are probably the same setting under two names, and that makes it easy to miss a call site when undo handling changes. I will give it one name, `UndoLevels`, and point every one of these call sites at it. The `UndoLimit` sites move to the same name.

The other names follow from how the members are used. The two values passed to `BuildListing` become `SortColumn` and `SortDirection`. The menu label fallback becomes `DefaultScale`. The extension lookup used by drag-and-drop becomes `GetFileItem`. That lookup returns null for an unsupported extension, and callers reject or skip the file on null. I am choosing plain renames over wrapping the old fields in properties or helper methods. Wrappers would leave two names for each value, which is the problem I am trying to remove.

Each condition has to stay exactly as it is. The undo flag remains a `!= 0` test, not `> 0`, so any nonzero value still turns recording on. The `target != null` choice between `cpm` and `RootNode` in the listing path is unchanged. So is the `AltSourceFlag` test that picks between `helper.Progress` and the registry fallback. The argument order to `BuildListing` must also stay the same, with the sort column first and the direction second.

The renames reach beyond this file. The declarations in `ExtensionRegistry` must change. So must every reader, including the other command file, the paste and rename handlers in the form, and the drag-and-drop code that calls the extension lookup and starts a move context. The compiler will catch any static reference I miss. Two things still need a look, because the compiler will not catch them. One is whether any of these settings is saved or loaded by member name. The other is whether anything finds these members through reflection. If either is true, renaming could quietly reset a user's saved values.

Tests should confirm that behavior is unchanged. With the undo setting at zero, a cut or paste should build its `ActionContext` with the flag false. With any nonzero value, including a negative one, the flag should be true. The listing built for a context target should get the sort column and direction in their current order. The context menu should take its labels from `helper.Progress` only when the alt-source flag is set. A dropped file with an unsupported extension should still be rejected in strict mode and skipped otherwise.